The report object renderer decides what an unset colour means in two different places. The colour parser quietly turns a missing value into black, and the fill code checks for a missing fill colour first so it can use transparent instead. Anyone reading a call site cannot tell what an empty text, stroke, outline or fill colour becomes without opening the parser. I want each use of a colour to say plainly what an unset value falls back to. Rendering output must stay exactly as it is today, and the companion PDF text layout renderer should read the same way.

Today `ParseColor` takes only the string. A null value returns `Color.Black`. A plain integer is read as packed ARGB. Eight hex digits after an optional `#` are read as AARRGGBB, and anything else is parsed as an HTML colour. Four call sites use it: the text brush, the stroke pen built through `PenFactory.CreatePen`, the text outline pen, and the fill brush. The fill site alone wraps the call in `obj.FillColor==null? Color.Transparent: ...`, because black would be the wrong default for a fill. So the real rule, black for ink and transparent for fills, is split between the parser and one ternary.

The cleanest fix is for the parser to take the fallback as a second argument and return it when the value is null. Each caller then states its own default. Text, stroke and outline pass `Color.Black`, and the fill passes `Color.Transparent`, so the ternary goes away. I could instead add a second helper for fills, or make the parameter optional with black as its default. Both would leave black hidden for most callers, which is the thing I want gone. A required parameter also makes the compiler flag any call site I miss.

The behaviour has to stay the same, and I check this case by case. A null fill still gives transparent. Its alpha is 0, which goes to `SetExtGState` before `FillRectangle`, as it does now. A null text, stroke or outline colour still gives black. A non-null value never reaches the fallback, so the parsing paths are untouched. An empty or blank string is not null. It is not treated as unset now and will not be after this change either. I am leaving that alone, because widening "unset" would change output.

The GDI PDF text layout renderer has its own `Parse` with the same shape and the same fill ternary. I am giving it the same second parameter and the same caller defaults so the two renderers stay in step. While I am there, its font height local gets a clearer name, since `font.GetHeight` gives a line height. The GDI `TextRenderer` has a local `fontHeightMM` with the same confusion, and the comment above it says device pixels. I am renaming that local too, which is a naming change only. Any other callers of these parsers still need a quick look before I build.

A test should render an object whose text, stroke, outline and fill colours are all null. It should check that text and strokes come out black and that the fill is fully transparent. It should also check that a packed ARGB integer and an `#AARRGGBB` string decode to the same colours as before for both the fill and the text.